Several identifiers in the question pages are misspelled or misleading. The add-paper button handler is named with a stray extra "r". The previous-page link is called Nextpage. The label that shows the total page count is called PageSize. Local variables are misspelled as well. The names should say what they hold, so the code and the rendered element ids are not confusing. The tests should follow the corrected names.

The add-question page has an on-the-spot paper button whose click handler is btnAddPaperr_Click. Its tests drive it through AddOnTheSpot with the control name "btnAddPaperr", so that name is part of what the tests post back. The question list also has naming problems. It assigns the previous-page link to a control named Nextpage, which sits alongside Downpage, the actual next link. It writes totalPages into a label named PageSize and keeps priviouspage as a local, while the add-question page keeps _retunValue. Readers, and tests that assert on element ids, get misled: a test checking that "Nextpage" is disabled on page 1 is really checking the previous link.

I'm renaming the handler to btnAddPaper_Click, and the button id in the markup probably has to become btnAddPaper to match. The list controls become Prevpage and PageCount, which means the markup ids change too. The misspelled locals get fixed. Behaviour stays the same. The tests then post "btnAddPaper", and the list test expects the span ids "PageCount" and "Prevpage" with the same values and the same disabled state as before.